Loading a serialized object in binary format from a path that does not exist currently leaves a new empty file on disk before the read fails. A load should never create or modify files. A missing path should simply fail, with nothing written either to the plain file system or to isolated storage.

The binary load path in ObjectXMLWCFSerializer<T> gets its stream from CreateFileStream. The existing comments say that helper uses OpenOrCreate because the save path shares it. So when the file is missing, loading creates an empty file, and only then does the read throw. A failed load therefore leaves an empty file behind that later code could take for a real, corrupt save. The comment in the dispatch switch describes the same behaviour.

I don't want to change CreateFileStream itself, since saving relies on OpenOrCreate. Instead the load method should build its own read-only stream with FileMode.Open and FileAccess.Read. It should use a plain FileStream when isolatedStorageFolder is null and an IsolatedStorageFileStream otherwise, matching the two cases the helper probably covers. Callers still see an exception on a missing file, now a file-not-found error instead of a read error. The reader setup with XmlDictionaryReaderQuotas.Max stays as it is, and both comments need rewording. A test should load a nonexistent path in both modes, assert that it throws, and assert that no file exists afterwards.